The chat tests check that PlayerChat switches to the world or whisper channel, but they never check what the player actually sees. The channel tabs on the chat screen could show the wrong channel as selected and the tests would still pass. The tests should confirm that the World tab looks selected when the chat opens on the world channel. After a whisper is started from a row's head menu, the Private tab should look selected and World should look normal. A stale comment claiming the screen has no channel tabs should also be corrected.

Right now the chat test opens the chat through Main/ChatButton and asserts the panel state and that PlayerChat.Instance.ChatChannel is CHAT_CHANNEL_WORLD. The whisper test goes through HeadMenu and asserts the whisper channel and CurrChatToName of "Mika". Apart from the panel state, both checks only cover model state. A comment there says the chat screen has no channel tabs, which is why the test switches back to world with OpenChat instead of clicking a tab. The tabs do exist under Main/MainPanel/Channel, so the comment is wrong. The actual reason for calling OpenChat is that the tabs carry no click handler, and the comment should say that.

I'll add a small static helper that finds Main/MainPanel/Channel/<tab> under the chat. It reads UITabcrtlContents.NowState and returns a UIStateContents.State. Keeping the path in one place keeps the assertions short. It also means only one string needs changing if the hierarchy moves. I'm reading NowState rather than trying to click the tabs. Clicking does nothing, and the thing worth checking is the look that follows a channel change made elsewhere.

The test should assert World is Selected right after the chat opens on the world channel. After the whisper, it should assert Private is Selected and World has gone back to Normal. Checking both tabs matters: a stuck selection on World would otherwise slip through. I check right after the whisper and before switching back to world, so the assertions see the whisper's state. I'm assuming the tab GameObjects are named "World" and "Private" and that Session.Find returns a component I can call GetComponent on. I need to check both against the prefab. No production code needs to change.